The WinForms tests in this class (the explorer tree and folder toolbar test, and the SendTo shortcut test on the options form) build real controls and forms straight on whatever thread the test runner picks. That thread is not guaranteed to be a proper UI thread, so these tests can misbehave or fail for reasons unrelated to the code under test. The other UI test classes have the same problem. I want every test that creates forms or controls to run on a proper UI thread. Assertion failures must still be reported normally, and what each test checks must stay the same.

Right now RootedPathSelectsItsFolderInTheTreeAndEnablesTheParentButton creates the subfolder, builds an ExplorerTreeViewWnd, loads the root node and opens directories, then builds a ToolStripDirectory and clicks its parent button. All of that runs directly in the test method body. SendToShortcutIsRegisteredAndDeleted does the same with a MessageBoxAnswer and a FrmOption that it shows and clicks through. Neither test checks which thread it is on.

The cause is the apartment and threading model. xUnit runs test bodies on pool threads that are probably MTA and have no message loop of their own. WinForms controls expect an STA thread. Tree views, tool strips and shown forms create window handles, and anything that touches COM or the shell wants STA. The shortcut registration may be one of those, and that still needs a look. Handle creation, events and any pumping the tests do then happen in an environment the controls were never designed for. At best that is fragile, and at worst it causes sporadic failures or hangs.

I can see two ways to fix it. One is a custom fact attribute or third-party runner that switches the whole test to STA. The other is to keep plain [Fact] and wrap each body in one shared helper on TestFiles, which already holds Jpeg, Pump, Names and NewFolder. I'll add an OnUiThread helper there that runs a delegate on a dedicated STA thread and waits for it to finish. That keeps the dependency set unchanged and leaves the test discovery model alone. It also makes the UI-bound part of each test explicit. The wrapping is mechanical: the whole existing body moves inside the lambda unchanged. That includes the directory creation in the first test, so everything the test does happens on the UI thread. The assertions, strings and expected lists stay exactly as they are.

Most of the edge cases are in the helper, not in the tests. An exception thrown inside the delegate must come back out on the test thread. Otherwise a failed Assert would vanish or crash the process instead of failing the test. It probably also needs to be rethrown in a way that keeps the original exception type and stack, so xUnit's messages stay readable. The using blocks now dispose the tree, tool strip, form and MessageBoxAnswer on the same thread that created them, which is what WinForms wants. The `dir` field set up by the class is simply captured by the lambda. The listed collection and the parent string are local to the delegate, so nothing crosses threads. Any Pump calls, like the ones in the rename tests, must run on that same thread so they actually drain its message queue.

Other files need the same treatment: the main-form rename and undo tests, the format tab test on FrmOption, and the file list test on FrmFileList. In the rename class the two tests share the same JPEG setup and most of the settings setup. I'll pull that into a private helper called inside the UI-thread delegate, so the shared setup isn't repeated inside the new nesting. The Settings.Current reassignment and the settings.xml cleanup in the format test also go inside the delegate, so that the options dialog writes and reads settings on the same thread.

For verification, the existing assertions are the spec. The tree must select and list sub and then dir exactly once each. The parent button must report dir. The shortcut file must contain "Exec=" and then be gone, with the two message box texts in order. These must still pass. It would also be worth a small check that the helper really runs on an STA thread and that an exception thrown inside it surfaces as a test failure rather than being swallowed.